The order view models and the requirement window use backing fields and locals with meaningless or misspelled names, such as `ask`, `atc`, `bb` and `_selsOrderTypesstr`. Reading and maintaining this code is harder than it needs to be. They should get descriptive names, with no change in behaviour.

In this view model the `QueryCommand` property is backed by a field called `ask`. That name says nothing about the command it holds. `Initialize` also copies `CommonDataHelper.PayTypes` into a local `paytypes` that is used only once, as the foreach source. I'll rename the field to `_queryCommand` and iterate `CommonDataHelper.PayTypes` directly. This should be behaviour-neutral, provided the property returns the same collection on each read, which I should confirm. The comment about filtering to WeChat and Alipay channels stays where it is.

I'm doing the same cleanup in the other files. `atc` becomes `_openViewCommand`, `o` becomes `element`, `ispaySucc` becomes `invoiceable`, `bb` becomes `goOn`, and `_selsOrderTypesstr` becomes `_selOrderTypesText`, so it matches its property. The `allseltypes` temporary gets inlined. Every change is private or local, and the public property names stay as they are, so XAML bindings are unaffected. No new test is needed. The existing query, pay-type and invoicing flows should work exactly as before, and a build plus a quick smoke run should be enough to confirm that.